When a sequence of update tasks runs, the wizard only sees the sequence itself. Its row and its watchdog do not follow what the inner tasks are doing. The sequence should pass on each inner task's progress message and percent as its own, so the wizard stays current.

In the base update-task class, ReportProgess takes a state, a message and a percent, and all three are required. It hands the report to the GUI thread through UiTaskHandler.DoInGUISync. StillActive carries an UpdateEventArgs with the state, message and percent. In the sequence task I want a handler for each inner task's StillActive. It should re-report the args as its own progress, with state Running and the args' UpdateMessage and Percent, so the wizard row and the watchdog move with the inner work. I will route this through ReportProgess rather than raise StillActive directly, so the sequence's own GUI-side state gets updated as well.

I am also giving percent a default of 100. That lets callers that only report a final state leave it out, and existing calls that pass percent stay the same. While in this file I am dropping the using directives for DavCommon, Autosleep and Windows.Logging, which look unused here; the build will confirm that. A test should check that a StillActive from an inner task reaches the sequence's listeners with the same message and percent, and that event args which are not an UpdateEventArgs are ignored.